The sparkline code has a few leftover redundancies. A fixed height is stored in a temporary variable only to be returned. A string variable is set to null just before it is overwritten. These add noise to code that is already hard to follow. They should be cleaned up without changing any behavior or layout.

The height getter works out intPadTop + 20 + intPadBot into a local, intHeight, and returns that local straight away. The local adds nothing, and the comment above it already explains the fixed height of 24. In the ShowMaxMin branch, strVal is set to null and then, on the next line, set to mobjSpark.MinMaxBracketOpen. The null can never be seen, because the value is replaced before anything reads it. I return the expression directly and drop the null assignment. I keep strVal, because it is reused for each piece that gets measured.

The same patterns show up elsewhere, and I clean them at the same time for consistency. One is a getter that returns a local holding 0. The other is a strText = null written just before strText is assigned MinMaxBracketOpen in the code that sizes the pieces. None of this changes the results: the height, the measured sizes and the min/max layout stay the same. Any existing rendering or size test should pass unchanged, and a check that the height is still 24 with the padding of 2 is enough.